Two ID-string bugs in the report generator need fixing. Toggling a DynLoadFunc option leaves its ID string empty, so it is never exported and the substructure is not listed. Also, after a reset such as loading a new file, the SVG drawing flags stay on while their includes are cleared. The next toggle then disagrees with the string and the drawing is not included. Both should behave consistently.

In the DynLoadFunc case, ToggleParameterIdString seeds an empty DynLoadFuncIDString with another empty string. clearD cannot split that into two parts, so it hands it back unchanged. The string never picks up its CD bits, and includes gives nothing for DynLoadFunc. Seeding it with "CD0", a C with a cleared D field, lets clearD work. A CD toggle of 1 should then give "CD1" and list the substructure, here "7,". ResetIdStrings empties the SVG include strings but leaves pileGeoSVG, pierGeoSVG and interactionSVG as they were. A toggle after a reset probably flips a flag that is still true, so the string and the flag fall out of step.

I clear those three flags in the reset, next to their includes, and fix the doc comment to match. The test should toggle PileGeo CD 2, reset, and toggle again. It should then expect "S0CD01CB00000" and an SVG include of "7,". It should also pin the DynLoadFunc string and its sub-includes.